When the app config is updated from the server, the locally preserved values for assinaturaAC, assinaturaAcSubstituida and usarImpressaoCompletaCupom are only carried over if the downloaded file already has those keys. If a key is missing, the whole update fails and nothing is saved. The local values should survive the update whether or not the server's config has these keys.

Right now, after opening the downloaded config with OpenMappedExeConfiguration, the command writes each preserved value through the settings indexer, for example settings["assinaturaAC"].Value. When the downloaded file lacks that key, the indexer returns null. The resulting null reference is caught as a failure, so the update reports an error and saves nothing. The same pattern repeats for assinaturaAcSubstituida and usarImpressaoCompletaCupom. The proxy keys further down already handle a missing key by adding it, so these three should do the same. Each block will check whether the indexer returns null, then either set Value or call settings.Add with the key and value. The existing string.IsNullOrEmpty guards stay in place, so an empty local value still leaves the key untouched and nothing is added. I'll note in a comment that this follows the proxy handling.

A test should start from a local config that has empresa.id, empresa.subscription.id and assinaturaAC. The server should return a config containing only an unrelated key. The command must then report success, and the written file must contain assinaturaAC with the local value. It must also contain assinaturaAcSubstituida as "false" and usarImpressaoCompletaCupom as "true". Those two values probably come from defaults computed earlier in the command, which I should confirm before asserting them.